When a step of the installer fails (copying files, setting up the database, or writing configuration), the installer still jumps to 100% and reports that installation completed. This hides the failure from the user. A failed step should stop the progress where it is and show an "安装失败" message with the reason. The completion notification should not fire.

In Setup, `_bgw_RunWorkerCompleted` runs after the background worker finishes. It sleeps briefly, then always sets `ProcessValue` to 100, sets the percent text to 100%, and raises `OnCopyCompleted`. It never looks at `e.Error`. So any exception from the copy, database or config work is swallowed, and the UI declares success. The fix belongs in the completed handler, because that is where the worker's error actually arrives. If `e.Error` is set, I write "安装失败：" plus the exception message into `ProcessStatus.GetInstance().ProcessMessage` and return early. That skips the 100% update and `OnCopyCompleted`. Catching inside each step would scatter the handling and could miss some steps. Checking `e.Error` once covers copy, database and config together.

The test in the installer tests needs the copy to start at all. That seems to depend on a .NET Framework 4.8 check, so I write a `Release` value of 528040 under the NDP\v4\Full registry key and delete that tree in `finally`. I point `FileDirHelper.CopyDirectory` at a random temp directory that does not exist. I then poll for up to 100 iterations of 100 ms, until either completion fires or the message starts with "安装失败". The assertions are that `OnCopyCompleted` never fired and that the message starts with "安装失败".